When a custom paper size is picked in paper setup, the label page comes out at the wrong size. The width and height are stored in System.Drawing's hundredths of an inch, but the page expects pixels. A 100×150 mm custom label should give a page of that physical size.

When the chosen PrinterSettings carry a custom paper, meaning RawKind is 0 or 256, this code copies PaperSize.Width and Height straight into labelInfo.PageWidth and PageHeight. System.Drawing reports those values in hundredths of an inch. The label page and the designer work in pixels, so a custom sheet comes out at roughly 100/96 of its intended size. Standard papers are stored by PaperName, so they are not affected. I will convert both values with DevExpress's GraphicsUnitConverter.Convert, going from a dpi of 100 to GraphicsDpi.Pixel. That helper is already available, and it is clearer than a hand-written 96/100 factor. The comment also needs to say that the values are converted.

The same copy happens in the other paper-setup handler. It should get the identical conversion so the two paths cannot drift apart. A test should choose the custom entry in comboBoxPaper and set numericWidth to 100 and numericHeight to 150. It should then check that PageSize converted back to millimetres at 96 dpi rounds to 100 and 150. This needs to hold both for the new-document path and for the paper-setup path.